When one character is left standing on blocks and another is made active, the first one loses its footing. For example, after the Stomper breaks the top block of a stack and I switch to the Crane, the Stomper should stay on the block below it at height 1, but it does not. Blocks should stay solid wherever a character is standing, not just around the active one. The character tests should also cover three things: that painting the ground colours the ground grid texture, that the wheel colour carries over to the next placed block, and that the wheel colour survives a character switch.

Right now `World.UpdateCollidersForPosition` keeps one pooled list of BoxColliders. On each call it walks the 5x5 columns around the given position and puts the pool's colliders, in order, on whatever blocks are there. Every collider it doesn't use gets deactivated. That means solid blocks only exist around the last position passed in. Once the Crane becomes active and the colliders follow it, the blocks under the Stomper probably have none, so it drops. The cause is that colliders are tied to the active area instead of to cells.

I'll key the colliders by cell centre in a dictionary instead of reusing them by index. A cell's centre is its column plus up times (height - 0.5). Column coordinates come from `Mathf.Floor(...) + offset`, so they are whole numbers, and the resulting Vector3 keys should compare exactly. Inside the 5x5 area, each cell gets a collider created on first need and then activated or deactivated to match `hasBlockAtPosition`. Empty cells that never had a collider are skipped. Cells outside the area are left untouched. I considered one pool per character, but that needs bookkeeping about who stands where, and it still breaks when areas overlap. A per-cell collider handles both cases naturally. The cost is that colliders accumulate, but the count is capped by the -29..30 column bounds times `VoxelRenderer.height`. One limit remains: a block removed far from any update keeps its collider until an update reaches that area.

For tests, the renamed stomp test taps Crane, then Stomper, and asserts the Stomper's y is 1 to two decimals. The paint test checks that pixel (32, 29) of the GroundGrid texture equals `colorForBlockType(0)`. That makes the standalone TextureGrid test in the component tests redundant. The colour wheel test drags to a position that yields colour 3, expects a block of type 4, and checks that colour 3 is still current after tapping PaintMan. The world save test uses the same drag and asserts the exact colour 3.